The child-mode toggle plays the wrong sound. Turning child mode off plays the "on" sound, and turning it on plays the "off" sound. Each action should play its matching sound, so the audio feedback agrees with what the player just did.

In Modal_ChildModeToggle, the method that disables child mode records Track.SettingChanged("Child Mode", false) and then plays SFX_OptionToggleOn through the AudioManager singleton. EnableChildMode records true and then plays SFX_OptionToggleOff. The tracking values are correct; only the sound effect references are crossed, so the fix is to swap them. The disable path gets SFX_OptionToggleOff and the enable path gets SFX_OptionToggleOn, each still at volume 1.0f. I considered restructuring this into a shared helper that takes the new state and picks the sound, but a straight swap keeps the change minimal and easy to review.

A test should pin down which clip each path plays, if the AudioManager can be observed. Enabling child mode should play the "on" clip and disabling it should play the "off" clip. Other option toggles probably use these same clips, so I should check them for the same mix-up, though that needs a separate look.